The system-columns grid in the reports popup is registered under header tab H1, even though it is a body grid. The popup's click handling checks columns against the B1 body address, so the grid's columns never match and clicks such as Add do nothing. The grid should live on body tab B1, matching how other body grids are addressed across the transactions screens.

GetSystemColsList builds a single BFD with a footer, a 400 minimum height and the filter row hidden. It sets its address to FTabs.H1 and passes that address to each column as the columns are numbered 1 to 15. The popup looks the grid up with GetBFD on H1, but its column handler only acts when columnData.Address equals FTabs.B1. Because H1 and B1 disagree, handlers such as the Add column probably never fire. H1 is also a header-tab name being used for a body grid, which breaks the convention the rest of the project is moving toward: B1, B2 and Body for body grids, H0 for header sections.

I could change the handler to compare against H1 instead. But a BFD belongs on a body tab, and other screens are being normalised to B1 at the same time, so I'll move the grid itself to B1. The popup's GetBFD lookups have to switch from H1 to B1 as well, or they will find no grid. Every column takes the grid's address, so they all follow. The doc comment and inline comments need to say B1. A test should check three things: every column's Address equals B1, GetBFD(B1) returns the grid, and clicking the Add column reaches its handler.